The level map screen still depends on the Boo runtime library, but only for string building and one unboxing call. We want to drop that library from the project, and this file is one of the places that stops us. Every label, score line, tutorial page and saved-progress key here should be built with ordinary C# and should read exactly as it does today. The score column writer currently takes its vertical position as an untyped object. It should take a real number type instead, so that a wrong argument is caught at compile time and not when the map is drawn.

Every piece of text in this class is assembled through RuntimeServices.op_Addition. That covers the analytics "Giriş - Geçilen Bl: " string, the " Points" label, the bolumYaz and skorYaz columns, the nasil tutorial pages, and even the PlayerPrefs keys in kaydet and oku. skorYaz also takes its y argument as object and unboxes it with RuntimeServices.UnboxInt32 before handing it to labKonTxt. Nothing else in the file needs the Boo.Lang.Runtime import, so once these calls go the using directive can go too.

The replacement is plain C# concatenation. Where op_Addition nests, as in the long tutorial strings, I flatten the chain into one left-to-right sequence of + operations; the order of the pieces stays the same, so the text is identical. The one place I have to be careful is arithmetic inside a concatenation. A string followed by + nn - num4 would not compile, because the subtraction would apply to a string. So nn - num4, num2 + nn - num4 and 2 * num2 + nn - num4 each go in parentheses, which keeps the number computed first and then appended. Where the old code added string.Empty to an int just to stringify it, I call nn.ToString() directly. For nexBt's label, how + "/7" already concatenates as a string because one side is a string.

The PlayerPrefs keys matter most. kaydet and oku build "Kyt" + n, and existing saves depend on those keys staying byte-for-byte the same. C# formats an int with ToString() and no format string, which gives plain digits for the positive slot numbers used here. That should match what op_Addition produced, but it is worth confirming that all slots already stored still read back. The formatted values, ToString("### ###") and ToString("00"), are unchanged, so zero still formats as an empty string under "### ###", as it does now.

For skorYaz I considered keeping object and switching to a C# cast. That would repeat the hazard I see in the related menu class. There, the comment says callers pass a float that gets boxed as a float, and a C# cast unboxing that as Int32 would fail at runtime. In that class the parameter becomes a float and is truncated with a cast. In this class I type y as int, because labKonTxt wants an int and the value goes straight through. The risk moves to the call sites: any caller of BolumMap.skorYaz that passes a float would stop compiling, and I still need to look at them. If one does pass a float, I will either cast at that call or change the parameter to float, as the menu class does.

Other files that use RuntimeServices are being cleaned up alongside this one. The Boo assembly can only be removed once nothing references it, so I should search the whole project for Boo.Lang before deleting it.

A test should pin the exact strings. That means oku and kaydet round-tripping through the "Kyt"-prefixed key, bolumYaz producing the same headings, level lines and "You need" messages with the correct computed numbers, and skorYaz producing "---" for empty slots and the "[0000ff]" total line. It should also check that the nasil pages cycle back with how reset to 0 after the last one.